The internal properties on the resource provider that the content parsers share have names that say nothing about what they hold: `ReduceAction`, `CloneAssistant`, `ReplacePackage`, `OpenComponent` and `AttachConnection`. Reading the text-extraction and form-handling code means looking up each one every time. That makes font selection, nested form XObjects and bounds filtering hard to follow and easy to get wrong. I want these accessors named for their contents: current resources, font decoders, font metrics, encodings and extraction options. Every parser and page-level caller should use the new names. Behaviour stays exactly the same.

The provider class holds five internal accessors. `ReduceAction` is the resource dictionary currently in effect, and it is swapped to a form's resources while that form is parsed. `CloneAssistant` is the per-font-dictionary cache of `PdfFontTextDecoder`. `ReplacePackage` is the per-font cache of `PdfFontMetrics`, where a font without usable metrics gets no entry. `OpenComponent` is the `PdfEncodingCollection` handed to new decoders. `AttachConnection` holds the `PdfTextExtractionOptions`, and null there means no area filtering. The doc comments already say this for all but `OpenComponent`, but the names contradict them. So each call site in the text parser reads like `provider.CloneAssistant[state.FontDictionary].DecodeGlyphs(...)`, and the reader has to map it back mentally.

The fix is a pure rename of the five accessors. The new names describe the stored value: `CurrentResources`, `FontDecoders`, `FontMetricsByFont`, `FontEncodings` and `ExtractionOptions`. The backing fields (`resourcesDictionary`, `fontDecoders`, `fontMetrics`, `encodings`, `extractionOptions`) already carry sensible names. One alternative is to expose the fields directly. I'd rather keep the property layer, because the setters on `CurrentResources`, `FontEncodings` and `ExtractionOptions` are part of how the page code configures a parse. Adding comments alone would leave the call sites unreadable, so that isn't enough either. The properties stay `internal`, so nothing outside the assembly is affected.

In this file the rename touches several paths. Inline images build their container from the current resources. The `Do` handler saves the outer resources, sets `Parent` on the form, swaps the current resources to the form, and restores both afterwards. Font selection fills the decoder and metrics caches. Both show-text paths look up decoders and metrics and pass the extraction options to `DisableEditor`. I'm not changing any control flow here. The swap-and-restore around `formParser.ParseContent` keeps its current structure exactly, including where the restore happens. The decoder is still created before the metrics, and the metrics still read the decoder's `Encoding`. A null metrics result still skips the cache entry.

The other users also need the new names. The parser that resolves XObjects through `(this.context as ResourceProvider)` reads the current resources. The parser that casts its context to `ProcessEditor` calls the same accessors; that type probably derives from the provider, and I'll confirm it does. The page-level content code sets the current resources to `m_page.ContentStreamContainer` and the encodings to `m_encodings` on both the visual-object and text contexts. It also reads `ExtractionOptions.VisualExtractionBounds` before and after parsing. A project-wide search for each old name has to come back empty, including any other parser I haven't touched yet.

Other odd names remain: `DisableEditor`, `RegisterBuilder`, `InsertContext` and `ProcessEditor`. Their meaning is less clear from the comments, and renaming them widens the change. I'll leave them for a separate pass so this one stays mechanical and easy to review.

Because this is a rename, the compiler catches most mistakes. The real risk is a stale name in a file that happens to build under some other configuration. For tests, I want existing text-extraction output pinned before and after the change. That means a page with plain text, a page whose text sits inside a form XObject that relies on falling back to page resources through `Parent`, and a font reused across the page and a form so the shared caches are exercised. I also want an extraction with visual bounds set and one with null options, so filtering behaves identically in both cases.